The inner loop that copies material texture files during export names its loop variable `item2`. Inside code that already uses `item`, this name is hard to follow and says nothing about what each element is. Please rename it so the loop plainly reads as iterating over the item's subsets. The export's behaviour, copied files and missing-file report must stay exactly as they are.

For each exported item, the code walks `item.mSubSet`. For each subset with a non-empty `MaterialFileName`, it checks two things: the file is missing under `basePath`, and it exists in the Autodesk shared textures folder. If both hold, it copies the texture across. Otherwise, if the file is still missing under `basePath` and its name is not already in `result`, it appends the name and a line break to `result`. The loop variable is `item2`, which reads as a second item rather than a subset, so I am renaming it to `subSet`. That matches the collection name without shadowing anything nearby. I am not considering wider restructuring, such as pulling the repeated Autodesk path into a local, because the goal is a readability fix with zero behaviour change.

Every use of the variable sits inside this loop body: the empty check, all three `File.Exists` calls, the `File.Copy` source and destination, the `result.Contains` check and the append. All of them need the new name, and nothing outside the loop refers to it. The conditions, paths and string building stay character-for-character the same, so the copied files and the missing-texture text should come out identical. A quick check is enough: the project should compile, and an export run over a model with both present and missing textures should produce the same `result` as before.